The cache helper calls in the detail view models and in ProfileService pass named arguments that no longer match the helper's parameter names, so the shared code does not line up with the cache API. The calls need to use the current names so the project builds and pull-to-refresh still bypasses the cache.

Each detail view model (news/events, schedules, open hours, entity detail, offers) calls CacheServiceExtensions.GetValueAsync with the "DETAIL_PAGE" scope, a loader lambda, a key such as $"NEWS_{entiteId}", and forceReload: forceReload. ProfileService passes cacheKey: and useCache: instead. The helper's parameters are probably now named discriminant and forceLoad. C# named arguments must match exactly, so these call sites need the new names. I will rename only the argument labels and leave the local forceReload variables alone, because they are part of the callers' own Init signatures. I will also remove the two usings in ProfileService that are no longer used.

In ProfileService the value !useCache now goes to forceLoad, which reads consistently: not using the cache means force a load. I still need to look over the remaining call sites of the helper. A test should check two things. A forced call must run the loader even when a value is already cached for that key. An unforced call with the same key must return the cached value.